The engine configuration dialog does not come up in a usable state on first open. Until the user switches slot tabs, no slot has a remembered row selection. The list's minimum visible row count is zero. The engine configuration list for the first slot is not built, and the terminal block lists are empty. The dialog should open on the first slot with its configurations listed and its terminal block data from the unit file available. It should also treat both slots as having no selection yet, so the first view matches what later tab switches produce.

Right now wSelConf is declared as a bare array, so it is Nothing until something allocates it. Any code that indexes it per slot before a tab change is probably hitting a null array. iMinNumberOfVisibleRows starts at zero, so any sizing that clamps to it can shrink the list below what the designer lays out. In the load handler only oDeviceMotorConfiguration is created before fraReset is hidden and LoadIni runs. The engine config list and the terminal block arrays are filled elsewhere, apparently only from the tab change path, so on first open they are missing.

I want to give wSelConf two entries of -1, meaning no row picked in either slot. I'll set the minimum visible rows to 5, matching the designer's header plus four rows. In Load, right after the configuration object exists, I'll compute iConfigNum the same way tabTwoConf does for slot 0, by calling GetEngineConfigNum on the fValue of GetParamInfo(sParams, GetParamForCurrConf(0)) with arguments 9 and 0. That call is what builds sEngineConfigs. Then I'll read the unit file once with OpenParFile(sOpenConfigFile), join its lines and pull each terminal block section by name: MVC, Phlox16, Phlox24, Ariadne and Ariadne20, each split on commas. Calling the existing routines rather than waiting for a fake tab event keeps the first view identical to a later switch without re-triggering handlers. The ordering matters because the view code reads the configuration object and these arrays, including inside LoadIni and the CheckedChanged that fires afterwards.

Still to check: sTerminalBlockPhlox is not loaded here, and I need to confirm whether anything reads it. A missing section would yield a single empty string rather than Nothing, and downstream code needs to cope with that. The two-entry size of wSelConf assumes exactly two slots. A test should open the form fresh and assert that the first slot lists its configurations, that the terminal block arrays hold the file's values, and that the list shows at least five rows.